WeaponData carries two identifiers: a string Key, used as its id, and an int WeaponId. Weapon ids are really strings, the item id without its "Item_Weapon_" prefix, so the int field is misleading and duplicates Key. The class should have one string WeaponId that serves as its id.

Right now WeaponData has a string Key, which GetId returns, and an int WeaponId next to it. The summary says the weapon's id is the item id without the "Item_Weapon_" prefix, and that is a string, so an int WeaponId cannot hold it. The two fields can also disagree. I'll drop Key, make WeaponId a string, have GetId return WeaponId, and reword the summary so it names WeaponId. I'm choosing WeaponId over keeping Key because the name says what the value is, and it sits naturally beside NameId.

Because the class is [Serializable], data saved or authored with the old Key field probably won't fill WeaponId on its own. Existing weapon assets or data tables need checking and migrating. Any code that reads Key or treats WeaponId as an int has to change too. A test should confirm that GetId returns WeaponId, and that it equals NameId with the "Item_Weapon_" prefix removed.